The installer has several robustness problems. In silent mode, if the MSI path or game list path points to nothing, it prints an error and then carries on installing anyway. It should stop with a general installation error and install nothing. A failure while parsing the command line is swallowed silently and can leave the options incomplete. The debug-trace upload does not really retry after a failure. The log-upload response is never released. Each of these hides a failure or leaks resources on user machines, and that makes field problems hard to diagnose.

The clearest bug is in the silent-mode validation. When `options.MSIPath` or `options.GamelistPath` does not exist, the code attaches to the console, prints "Error running Overwolf installer in silent mode: … does not lead to valid …", flushes, and sends an ENTER keystroke. Then it falls through and the install proceeds as if nothing were wrong. The message reads as fatal, so the behaviour should match it. I'll return `eInstallerErrorCode.GeneralInstallationError` right after each message, inside the existing try. That keeps the surrounding catch for unexpected exceptions and stops execution before any install step. I'm using the existing general code, not a new code for "missing file", because callers already handle it.

The command-line parsing ends in a bare `catch { }`. Anything thrown there disappears, and `options` may not be fully built. `options.TaggedData` is probably read later without a null check. I'll catch the exception and log it through `LogHelper.GetLogger().LogErrorEx` with the message "Failed to parse the command line". The log file location may not be settled this early, so I'm relying on the logger to keep the entry until it is, and that needs a look in the logger itself. After logging, I'll make sure `options` and its `TaggedData` are non-null so the installer continues with whatever was parsed. Aborting here would be harsher than today's behaviour, and a bad optional argument shouldn't block an install.

`SendDebugTrace` builds one `WebRequest` and writes the JSON body once, all before the retry loop. Every iteration then calls `GetResponse` on that same request object. A request that has already been sent can't be sent again, so attempts after the first never go out as fresh POSTs. The loop runs up to five times but effectively sends once. The fix is to create the request, set its timeout, method, content type and length, and write the body inside the loop, so each attempt is a new request. The loop bound, the timeout value and the response handling inside the try stay as they are.

In the log-file upload, `httpRequest.GetResponse()` is assigned to a local and never disposed. That keeps the underlying connection open, and repeated calls in one process can run out of connections. I'll wrap it in a `using` that also covers the follow-up GET to `k_LogTraceFilesUrl` and the final "Error sending log files" log line, because that line reads `httpResponse.StatusCode`. The collect request and its status switch keep their current logic: OK and NoContent read and log the JSON, anything else throws. They only move one level deeper.

Other parts of the project are changing alongside this: argument echo formatting in the argument parser, the `index` window lookup that now uses `TryGetValue`, and the OS-version check. They don't need anything from this file beyond what's described here.

For tests, the key one is the silent run with a game list path that doesn't exist. The exit code must equal `GeneralInstallationError` masked with 0xFF, and the target directory must not contain the installed executable afterwards. After that, a normal run with the real game list should still succeed with exit code 0, which shows the early return doesn't affect the valid path. The MSI branch has the same shape and could get a matching case. The retry and disposal fixes are harder to cover without a fake endpoint that fails the first attempt. If the sandbox's API server can do that, a test should check that a second POST actually arrives.